The QC report form still reads the calibration table through the analysis form's old, unclear accessor name, `BQ`. The project is moving to a descriptive accessor for that form, and the calibration code and the report's chart code already use it. The report form's RV/RF grid, its relative-RF validation grid and the loop that walks the calibration rows should read the same calibration table through the new accessor. Every value, row range and column read must stay exactly as it is today, so the report shows the same numbers and the project builds cleanly against the renamed accessor.

Today QcReportForm reaches the calibration grid in three places through `AppContext.AppContext.BQ.gridCalibrationTable`. The first is the `Else` branch that copies serial and model strings into `gridRVRF`. The second is the loop over `X` that builds `CalibrationCalculator.ReadRow(X)` points. The third is `LoadRelativeRfGrid`, which reads the name, the instrument flag and, when `okInstrument` is true, five doubles per row. Each loop runs from a table-driven start to `Rows.Count` minus a table value, with a table-driven step. Column indexes also come from `ResourceData.ReadInt32`.

The need comes from the rename of the analysis form's accessor to `AnalysisForm`. `CalibrationCalculator` is already switching `ValidateCalibration` and `ContainsName` to `AppContext.AppContext.AnalysisForm.gridCalibrationTable`. The chart colour code in another part of this form is switching from `BQ.M` to `AnalysisForm.CurrentMode`. If this file keeps `BQ`, it will probably fail to build once the old member goes, or it will end up reading through two different paths to the same grid. So every `BQ.gridCalibrationTable` here moves to `AnalysisForm.gridCalibrationTable`.

The long repeated chain suggests pulling the grid into a local variable at the top of each routine. I am not doing that here. A local would cache one grid instance, while the code today re-reads the accessor on every access, including inside `Rows.Count` in the loop bound. Keeping the expressions one-for-one means I am only renaming, with no change in when the grid is looked up. It also keeps this step easy to check against the matching edits in `CalibrationCalculator`. Tidying can come later as its own step.

The loop bounds, steps, column indexes and `CType` conversions stay exactly as they are, so an empty calibration table still gives the same iteration behaviour as now. A cell that is Nothing still converts to 0, and a cell holding text that won't convert still fails the same way in `CType(..., Double)`. The `okInstrument` false path still skips the five numeric reads. In the RV/RF branch, the target row in `gridRVRF` is still picked by `calibrationPointRow` and not by the `rvNgRowAdded` value that `Rows.Add` returns. I am leaving that as is. It is a separate question I should raise, not something to fold into a rename. The comment about values being stored as formatted text also stays unchanged.

Beyond this file, I still need to search the whole project for remaining `BQ` references. Other forms and modules may use `BQ.gridCalibrationTable`, `BQ.Chart1` or `BQ.M`, and each of those needs the matching move to `AnalysisForm` and `CurrentMode`. I also need to confirm that the `AnalysisForm` member exposes `gridCalibrationTable` with the same type and visibility that `BQ` had. The code in this file only relies on `Rows`, `Rows.Count`, `Cells(...)` and `.Value`.

A test should load a known calibration table into the analysis form and open the QC report. It should then check that `gridRVRF` and `grid2887RelativeRFValidation` hold the same serials, models, names and numeric values as before. It should cover at least one row with the instrument flag false, so the skipped numeric path is exercised too. It should also cover a calibration table with no rows, to confirm the loops behave as they do today.